Some local variables in the installer code have vague or leftover names: a lambda parameter called item1, a string called target1, and in nearby code stuff, clone and extLen. These names hide what the values are and make the emulator ini and URL-dedup logic harder to follow. Rename them to say what they hold, with no change in behavior.

In the URL collection step, `urls.DistinctBy(item1 => item1.Url)` deduplicates by Url. The parameter name `item1` is easy to confuse with the enclosing `item` whose `Urls` gets assigned right after. In the emulator ini writer, `target1` starts as a copy of `target`. It is replaced by the three-element `{addonName}:{addonTag}:{avdTarget}` form only when source.properties exists and names an add-on, and then it is written as `target=`. The suffix "1" doesn't say that this is the value destined for the ini file, so I'll call it `iniTarget`, and the lambda parameter becomes `u`.

This is a pure rename. Each name is local to its lambda or block, so nothing outside the file depends on it. I'll check that `iniTarget` and `u` don't shadow anything in the surrounding method. In the same pass I'll fix similar names elsewhere: `stuff` becomes `parts`, `clone` becomes `child`, and `extLen` becomes `dotIndex`, since that last one is an index, not a length. No new tests are needed beyond the existing ones. Any coverage of add-on targets in the ini should still produce the same `target=` line.